The RTF-to-HTML converter gets basic formatting wrong. Formatting set inside a brace group leaks into the text after the group. Escaped braces and backslashes vanish instead of showing as text. \fs20 comes out as "20px" when it should be 10pt. The style attribute is wrapped in braces, which is not valid inline CSS. Alignment always comes from the first stylesheet entry, so \qr and \pard have no effect. An \f number that is not in the font table, or \plain with no font table, makes conversion fail. Ordinary RTF should convert faithfully and without errors.

Today ConvertToHtmlHelper walks a STACK token by recursing into its children with one shared rtfe.HtmlStyle. Nothing is saved on entry or restored on exit. So {\i one} leaves italic switched on for everything after it, which is not how RTF groups behave. The fix I want is a stack of saved styles on the converter state. On entering a group I push a copy of the current HtmlStyle, and on leaving it I pop that copy back. A plain MemberwiseClone is not enough, because FontInfo is a reference type: \f and \plain mutate HtmlStyle.FontInfo in place, so a shallow copy would still leak font changes. HtmlStyle therefore needs a Copy that builds its own FontInfo.

Group restoring clashes with the stylesheet. The \stylesheet command sits inside its own group, and that is where the first style (style 0) is applied to HtmlStyle as the document default. With restoring in place, that default would be thrown away when the stylesheet group closes. The right moment to handle this is when style 0 is applied. At that point I replace the top saved entry, which belongs to the stylesheet's group, with a copy of the newly set style, so the default lasts past the group. The stylesheet loop itself also needs fixing. It should only treat STACK children as style definitions, skipping the \stylesheet token and any stray text or commands. It should also advance styleNum once per style group, so styles are numbered in order from 0. In the stylesheet, \fs is a half-point size and should become points, just as in the body.

For sizes, \fs20 currently becomes "20px". I will divide the value by two and write it as points using InvariantCulture, so odd values like \fs21 give "10.5pt" in every locale rather than "10,5pt". The span's style string also gets a leading "{" and a trailing "}", which browsers don't accept in a style attribute, so both go.

Alignment is read from StylesheetTable[0] for every span, so HtmlStyle.Align is ignored. The span will use HtmlStyle.Align instead. \pard is currently a no-op, so it will reset Align to the stylesheet default, or to "left" when there is no style 0. I am leaving the other paragraph properties alone here.

In the tokenizer, a backslash always starts a command. For \{, \} and \\ the command scan starts on a brace or backslash, so the character is lost and the group structure is corrupted. I will check the character after the backslash first. If it is one of those three, I emit it as a TEXT token and move on. For \f, an unknown number casts a null entry to FontInfo and then dereferences it. I will check FontTable.Contains before doing anything, and leave the font unchanged otherwise. \plain does the same with font 0, so I will guard it with a null check.

The existing assertions change to expect no braces in the style attribute and a size of "10pt" where they expected "20px". New tests should cover a document whose stylesheet has a centred, bold Normal style. In it, {\i one} should come out bold, italic and centred. The following "\qr two" should be right-aligned and not italic. After \pard, "three" should be centred again. Stripping the tags from a\{b\}c\\d should give the literal text back. Converting \f1 with no font table, and \plain with no font table, should both still produce their spans.